Full circles, stored as two semicircular halves, are not handled properly. When the offset outline is built for a circular shape, the arc pieces it needs are not produced, so the result is wrong or empty. The bounding path for circles is incomplete too. Separately, a straight piece that follows an arc is sometimes merged with it as if both were straight. Circles should offset and bound correctly, and arcs should never be merged with straight pieces.

The vertex loop merges consecutive straight pieces when the absolute dot product of the last direction in m_vs and the new vector is above 0.9998, unless the last kept point or the incoming pt has a bulge. It never looks at m_pts[Count - 2]. If that point carries a bulge, the last stored vector belongs to an arc, and a nearly parallel straight piece after it gets merged into that arc. I add that bulge to the "don't merge" condition. Because of the short-circuit, it is only read when the earlier tests fail. I still need to confirm that m_pts always holds at least two entries at that point. That probably follows from m_vs being non-empty, but I should check.

For circles, the method that collects sp/ep pairs into inInfo always calls Fwn(w). Fwn walks vertices and straight offsets, and it does not fit a shape that is really two semicircles between m_pts[0] and m_pts[1]. I add a CircleArcs(r) helper. It builds the front arc from point 0 to point 1 and the back arc from point 1 to point 0, each with bulge 1 and radius grown by r, and feeds both to AddArc. When isCirc is set, that method uses CircleArcs(Radius + w) and returns early instead of running Fwn. GetBound's circle branch already builds a Circlef of half + w around the midpoint, and it now also calls CircleArcs(w).

Tests should cover a circle at several widths, checking that exactly two arcs are produced with the expected radius and that they meet at both points. They should also cover an arc followed by a collinear straight piece, which must stay as two segments.